This indicator no longer compiles against the current shared libraries. It imports a namespace that is going away, several type names are now ambiguous between namespaces, and one licence-manager property it sets has been renamed. It should build again with unchanged behaviour.

Right now the file pulls in global::J. That namespace probably supplied SignalRecord, TradeRecord, TradeSetup, LicenseManager and related types under short names. Without it, those names can resolve to more than one namespace. SignalRecord exists in Trading2 and, judging by a sibling file, also in Licensing. LicenseManager appears in both Licensing and Licensing2. I'll drop the J import and add one using-alias per type, pinning each to its intended namespace. That is far less churn than qualifying every use in the body. LicenseManager points at Licensing, and SetupDetector at App.Protection.

The startup code assigns SuiteStorage.SuiteDir to LicenseManager.css. The sibling indicators use SuiteDir or SuiteDirectory for the same assignment, and they are all moving to CacheDirectory. I'll rename it here to match, keeping it after SuiteRoot() and before SuiteLicStatus(). Other indicators need the same alias treatment. The check is a clean build, plus confirming the startup print still shows the licensee.